The glTF JSON helper class is named `J`, and its accessors are single letters (`V`, `L`, `I`, `S`). That makes the importer and animator code hard to read. A call like `J.I(s,"input",0)` does not tell a reader that it reads an integer field with a default. I want the helper and its methods to have descriptive names, so the GLB import, animation setup and tests say what they do. Behaviour should stay exactly the same.

Today every lookup into the parsed glTF document goes through `J`. `V` fetches a key from a dictionary or returns null. `L` returns the array or a fresh empty list. `I` returns the number cast to int or a default. `S` returns the string or a default. All of them take any object, so a null or wrong-typed parent falls back to the default. Callers rely on that: the animation loop walks `animations`, `samplers` and `channels` with no null checks, and the importer reads `nodes`, `children`, `mesh`, `skin` and `joints` the same way. The only problem is naming. One-letter identifiers force a reader to open the helper to understand each call.

I'm renaming the class to `GltfJson`, with `Get`, `GetArray`, `GetInt` and `GetString`, plus `Parse`, which keeps its name. I'm not redesigning the helpers or adding typed wrappers, because that would touch semantics that the callers depend on, such as the empty-list fallback and the truncating int cast. A pure rename keeps the bounds checks in the animator, `node<0||node>=nodes.Length` and `sid<0||sid>=samplers.Count`, working as they do now. It has to cover every call site: the animator's Initialise, GltfRuntime's Import, Build, AttachMesh, the log line, and the test that expects a FormatException from Parse on a trailing comma. Anything else still using `J` probably needs a search. The existing tests should pass unchanged apart from the name, and that is the evidence that nothing changed.